Aggregation in the engine misbehaves in two edge cases. With clipping high enough to zero out every item weight, probabilistic page rankings can repeat an item or never include the last one. With bootstrapping and a single response on a page, computing that user's bootstrapped ranking never finishes. Both should produce a valid ranking, and tests should cover each case.

In GameStateInterface, when all weights are zero, or no item gets picked, the item-weight selection falls back to Random.Range(0, weights.Length - 1). That call never returns the last index, and it ignores itemIDsChosen, so an item already ranked can be drawn again. With clipping at 1 every weight is clipped away, so the page ranking stops being a permutation. I plan to draw the fallback uniformly from the indices not yet chosen, not just widen the range, because the ranking has to stay a permutation. Separately, the bootstrap loop retries whenever it picks the user's own response. When that response is the only one, every pick is the user's own and the loop never ends. I plan to allow the user's own response when allResponses.Count is 1, which should give back their own ranking.

In the tests, I am turning the permutation test into a theory over clipping values 0.1 and 1, since 1 is the value that forces the zero-weight fallback. I am adding a test where a single response "C A B" must come back as the bootstrapped ranking. GetBootstrappedRanking runs inside Task.Run with a 5-second wait, so a regression fails the test instead of hanging the suite.